Every scripted end-to-end test begins the same way: it calls OnClickNextPage and then waits a fixed 400 frames before doing anything else. That wait is longer than the step seems to need, and it is paid in every test, including twice in the two-account friend test. The suite should start its real work sooner so it runs faster, while still reliably reaching the home screen before the next command.

Right now each StartTests.Run script opens with "call OnClickNextPage;frames 400". This includes the two runs in FriendTests, one for player b sending a request and one for player a accepting it, as well as the scene rule, first-play, story, on-demand, gacha, shop, tower, present box, Nekobaa, transfer and co-op tests. The 400 looks like a generous guess at how long the title-to-home transition takes, not a measured figure. I think 300 frames is enough, so I'll use that. I'm keeping a single shared number instead of tuning each test separately. The prefix is the same everywhere, and if the values drifted apart it would be hard to tell which test depends on what. I'm not touching the later waits, such as the co-op turn waits of 400 or the tower battle wait of 300, because they are tied to gameplay and not to startup.

The risk is flakiness. If the home screen isn't ready after 300 frames, the next call, for example OnClickSelectFriendMenu 2, could hit the wrong page manager. The friend test's assertions should catch that. They check for the confirm dialog before the 100000001 input, for "friend_status":2 in the state file, and for the Friend_Top_Accept page after OnClickFriendDialogYes. The first-play and story tests assert that SceneHome or Home_Home is reached, so they cover the shorter wait directly. Other tests that start with the same prefix probably need the same edit.